Signing out while a sync request is still in flight lets its late reply reach the synchronizer's callbacks. A success or failure for the old user's batch can then update sync state after the user has changed, or after a new user has signed in. The synchronizer should ignore any reply to a batch that was sent before a sign-out, so sign-out cleanly ends the old session's syncing.

Right now `SignedOut` stops every coroutine and sets `syncsLeft` to 0. Its own comment says replies that arrive later still reach the callbacks. The loop sends user data through `UpdateUserDataWithCommands` and statistics through a second request. Each request calls `UserDataUpdated`/`UserDataUpdateFailed` or `StatisticsUpdated`/`StatisticsUpdateFailed` whenever the remote provider answers. Stopping coroutines does nothing to those closures, so a stale reply still runs the handlers after sign-out. I can't cancel the remote call itself, so the fix has to happen when the reply arrives. I'll add a sign-out counter that `SignedOut` increments. Each batch captures the counter's value before it sends, and every callback checks that the value hasn't changed before forwarding. A plain boolean "signed out" flag is not enough. It would need resetting on the next sign-in, and then a reply from before the sign-out could slip through in the new session. A counter avoids both problems. Both failure handlers need wrapping in lambdas so they get the same check.

The caller's `SignedOut` stops the synchronizer and, probably alongside this, saves any dirty state under the old user's key, so dropping the replies loses nothing that was pending. A test should start a sync, call `SignedOut`, then complete the fake provider's success and failure callbacks for both requests. It should check that none of the four handlers run. A second test should check that a batch sent after sign-out still reports normally.